Actor code refers to theatre types through the TheatreAssignmentConstants namespace, and it compares gender against a lowercase female value. The theatre's enums and role container now live in the global namespace, and gender values are capitalised. Actor needs to follow that so it compiles and keeps choosing the right materials for female actors.

Right now Actor imports TheatreAssignmentConstants and writes RoleContainer out in full as TheatreAssignmentConstants.RoleContainer. It does this in the AssignedRole and TemporaryAssignedRole properties and in the DesiredRoles list. When it sets up materials, it checks Gender == GENDER.female to decide whether the model gets both mat1 and mat2. The new global enum file declares GENDER as { Male, Female }. Other new files, such as the watcher interface and the tutorial handler, use RoleContainer without any namespace. So the old qualification and the lowercase member no longer fit. I drop the using directive, shorten the three property types to RoleContainer, and switch the check to GENDER.Female.

I could keep the namespace as an alias for the new types, but the rest of the code is plainly moving to global names, and one style is clearer. I still need to check that RoleContainer itself has left the namespace, and that the backing fields _assignedRole, _temporaryAssignedRole and _desiredRoles elsewhere in Actor are declared with the matching type. Any other scripts that compare against the old lowercase gender value need the same rename. A test should check that a female actor still gets both materials.